Several battle-code members have unclear single-letter names, and this file's button-removal loop still calls one by its old name. Separately, the battle-time multiplier's third phase ramps toward the wrong end value. Callers need updating and phase three needs the correct target.

When an item is removed, Battle walks its buttons and calls button.A() on the one whose Item matches. That button member now gets a descriptive name, matching the renames elsewhere such as LiftPoint, DraggedItem, Visible and ElapsedTime. This call site therefore has to use the new name or it will not compile. The behaviour stays the same; only the name changes. I'll search for other callers of the old name, because further files probably use it too.

In the multiplier switch, case 2 lerps from WO.E to WO.D. Case 3 lerps from WO.D, eased through cpa, toward WO.A. I'm changing that end value to WO.C so phase three ramps toward the constant it is meant to reach. Cases 2 and 3 keep their start values and interpolation inputs. I still need to check that WO.C holds the value phase three should end on. A test should set the timer to 1 in case 3 and assert the multiplier equals WO.C.